After a transaction commits changes through the new transaction API, the old IPC client commands should see the same project state. Today the test does not check this. Users mixing the two APIs need committed property edits, such as a width of 0.35, to come back through legacy property queries.

The test already covers the transaction side. It begins a transaction, executes updates and deletes, and checks that the commit's ChangeSet lists item 12 as modified and item 31 as deleted. After the commit it checks that further Execute calls throw InvalidOperationException. Nothing in the test confirms that the legacy client surface, _project.Client, reads from the same project the transactions write to. If the two kept separate state, callers using SendGetPropertiesCommand would silently get stale values.

So right after the commit assertions I query item "1:12" through SendGetPropertiesCommand using ItemIDArray.FromString. I pull the XML out with GetResult, parse it with TJaldaRaXP.FromXML, and assert that the first property of the single general value is "0.35". I assert on the exact string because that is the form the legacy XML returns. Both the send and GetResult must succeed, so I combine them in one Assert.True. Making the project share state between the two APIs probably needs changes outside this test, and I still need to check those.